When a client-update wake-up is requested while ClientUpdateThread is still doing its update check, the request is silently lost and the thread sleeps the full client update interval anyway. A wake-up requested at any point should end the next wait straight away, so that updates are not delayed.

Today each pass of ClientUpdateThread assigns a brand-new CancellationTokenSource to m_ctsWakeUp just before it sleeps. The wait uses a linked token, so it ends on either a stop request or a wake-up. The caller that asks for a wake-up probably cancels whatever m_ctsWakeUp currently holds. If that happens during the update check, it cancels the old source, which is then thrown away. The fresh, uncancelled source makes the thread sleep the whole nClientUpdateInterval.

I want to keep the existing source across passes and create one only when m_ctsWakeUp is null. That way a cancellation made earlier is still seen by the next wait. The catch is that a cancelled source stays cancelled. Something must therefore clear m_ctsWakeUp, probably setting it to null after a wake-up has been handled, or every later wait would end at once. I still need to check where that reset happens and how it is synchronised with the wake-up caller. A test should request a wake-up during the update check and confirm that the following wait returns immediately. It should also confirm that the wait after that runs the full interval again.